The demo program does not show the widgets well. The numeric value panel appears in its default coding instead of hex, so hex editing never gets tried. The nodes of the tri-state tree have no starting state, so their check images probably don't appear. The demo should show both.

The example builds a NumericValueEditPanel with SignificantBits 8 and BinaryValue "10100101" but leaves DisplayCoding at its default. That default is probably binary: the new text box tests expect "12" to fail as a binary number when no coding is set. So the panel shows a row of bits, and the hex overwrite editing now under test never appears in the demo. I set DisplayCoding to NUMERIC_VALUE_TEXTBOX_CODING.HEX after BinaryValue. The SwitchingCodingKeepsTheBits test suggests the bits survive a change of coding, so the order should not matter. I change this in the demo and not in the panel's default, because other users of the panel should not see a different display.

In the tri-state tree, "all", "one" and "two" are added through Nodes.Add and keep their default StateImageIndex. I set each one to 0 before all.Expand(). That is probably the unchecked image, so every node starts in a clear state. This is a manual demo, so I check by eye that the panel reads A5 and the tree shows its boxes. The behaviour itself is pinned by the NumericValueTextBox tests.